Several test classes each build their VAT-code records (MwstKennzeichen) by hand, field by field, in slightly different styles and with differing valid-from dates. The VAT setup for tests should be written once and shared, so it stays consistent and each test stays short.

Druck_MwstEinSatzUndMwstSplit loops over two anonymous entries: key 001, category S, 19 %, and key 002, category AA, 7 %. For each one it creates a CMwstKennzeichen through CreateRecord, sets the o_ properties with a valid-from date of 20070101, and inserts it. Other fixtures repeat the same SeekTo, set and Insert sequence. One class already has a private MwstKz helper with the same pattern. I am moving that helper into the shared base class as a protected method. The two account parameters become optional, and it returns the record, so the e-invoice fixture can set m_CodeXRng and call Update.

In this test, both loop iterations become two helper calls with an empty booking group. One real difference remains: the helper's date is 20000101, not 20070101. That is an earlier start, so the rates should probably still apply to the documents built here, but it needs checking. The test must still find "Mehrwertsteuer|20,52|Gesamtbetrag|128,52" in the single-rate print.